Raising the add/remove frame-data notifications on Sequencer forces every caller to pass a bone index and a stage index, even when the frame isn't tied to a bone or stage. Callers should be able to raise these events with only the frame data, falling back to index 0. The delegate declaration should also leave this file.

Right now OnAddFrameData and OnRemoveFrameData each take framedata, bidx and sidx, all required. Each one checks whether the event (AddFrameData or RemoveFrameData) has subscribers and then raises it. Many callers probably have no meaningful bone or stage index and would just pass 0, 0. Giving bidx and sidx a default of 0 lets those calls pass only the frame data. Existing three-argument calls keep compiling unchanged. I prefer this to adding overloads because the methods are virtual. With overloads, subclasses would have more signatures to override, or the behaviour could drift between versions.

The FrameDataHandler delegate (modelid, boneindex, stageindex, fdata) is declared at the top of this file. I am removing it here, so it has to exist somewhere else in the namespace, probably in its own file or beside FrameData. I still need to check that the events in Sequencer and its subclasses resolve to that definition. Subclasses that override these methods should probably carry the same defaults. In C#, default values bind to the static type at the call site, so mismatched defaults can surprise callers. A test should confirm that calling either method with only the frame data fires the event with index 0 for both. It should also confirm that explicit indices are still passed through.